After an edit in the style grid, such as setting a margin to 2px, the property still shows its old value, because the edit changes the declaration in place. Separately, the popup should open colors, backgrounds and borders in their own dedicated editors.

Today the Declaration setter on CssProperty only reparses when a different declaration object is assigned. An edit such as SetPropertyCssEditorChange rewrites the existing declaration's value, so UpdateProperties hands back the same object. The reference check then skips ParseExpression and the "Value" notification, and the property keeps the stale value. I will remember the expression string read last time in _declarationValue. I will reparse when the reference changes, or when the declaration is non-null and its Value differs from that remembered string. A null declaration only reparses when the reference itself changes. I chose this over rebuilding the whole property, because a test should pin down that GetProperty still returns the same margin instance and that it reads "2px".

For the popup, StyleProperty now maps types through ToEditorType: color, background and composite-border become Color, Background and Border. I will expose CssProperty.EditorType through that same mapping, so the grid and ToStyleProperty agree. The test can check color, background and border-top against both values.